Several web service methods that return a user as JSON sometimes send back an empty response. This happens when the request does not get into the branch that finds the record, for example when the auth key check fails or nothing matches. Callers then have nothing to parse. Every call should return a JSON result. When nothing is found, that result should be a clear "No Record found." error.

The error handling also gets database messages wrong. Messages with a pipe in an unexpected place are misparsed. Foreign-key delete conflicts are not turned into the friendly "Could not delete. Reference Exists." text.

Each of the three user-returning methods here follows the same shape. It creates a plain `DataConfirmation`, decrypts the `AuthKey`, and does its lookup inside a nested block. Only at the end of that block does it build a `JavaScriptSerializer` and call `Context.Response.Write`. If execution never reaches that point, the method writes nothing at all. That happens when the outer condition fails, probably the check on the decrypted key. The client then gets a blank body instead of a `DataConfirmation`. The catch block does write a response, so only the non-exception "nothing matched" path is silent.

My fix is to make the default state of `objDataConfirmation` an error: `IsError = true`, `ErrorNumber = 999`, `Error = "No Record found."`. I will also move the serialize-and-write out of the nested block so it runs at the end of the `try` no matter which branch was taken. I prefer this to adding an `else` branch at each nesting level that writes its own error. There may be several levels, and each one is another place to forget a write. With a single exit point and a pessimistic default, any path that does not explicitly fill in a result reports "No Record found." The success path has to clear the error fields when it assigns `DataConfirm_DataObject = objUser`. I need to check that it does this in all three methods. A sibling method elsewhere sets `Error = string.Empty` right before assigning the data object, and this code probably does the same. If it doesn't, a found user would go out flagged as an error.

The catch block has two matching bugs. First, `ex.Message.IndexOf('|') > 0` treats any message with a pipe after the first character as a coded "number|text" error. It then runs `Convert.ToInt32` on whatever comes before the pipe. An ordinary exception whose text contains a pipe would throw a `FormatException` inside the catch, and the handler itself would fail. The only coded errors we raise from the database use the 50000 prefix, and the code already branches on `ErrorNumber == 50000`. So I will test `StartsWith("50000|")` directly. Anything else falls to the existing else branch, which reports `ex.Message` as is. The inner `== 50000` check becomes redundant but stays harmless.

Second, the foreign-key check uses `IndexOf("The DELETE statement conflicted with the REFERENCE constraint") > 0`. The SQL Server message begins with exactly that text, so the index is 0 and the check never matches. Changing it to `>= 0` makes the friendly "Could not delete. Reference Exists." replacement actually fire.

The same patterns repeat across the other service files: default-empty confirmations, writes buried in nested blocks, and the same two catch conditions. I'll apply the same edits there for consistency. One of those copies misspells the constraint text as "DELETE Countryment", so it can never match and needs correcting. One method also renames its JSON key to the wrong label, "GetPANCardverification", and should use its own label instead. The remaining files need a sweep for the same idioms.

Tests should pin down the following:
- A request with an auth key that fails the check returns JSON with `IsError` true, `ErrorNumber` 999 and "No Record found.", not an empty body.
- A valid request for an existing user returns the user with the error flag cleared.
- An exception message like "50000|Some text" yields that number and text.
- A message containing a pipe without the 50000 prefix comes back verbatim, without a secondary exception.
- A message starting with the DELETE/REFERENCE constraint text is replaced by the friendly wording.